ApplicationData.RenameFile can lose data. Renaming a file that does not exist, or renaming a file to its own name, can wipe out the target file. A failed or pointless rename should leave every existing file as it was.

RenameFile resolves the new path with GetFileName(pathNew, true). Its comment says this clears the target first, because File.Copy without overwrite throws when the target exists. That clearing happens before we know the copy will work. If the old file is missing, the copy throws, the error is swallowed, and the target is already gone. When old and new are the same name, clearing the "target" deletes the very file being renamed.

I'll resolve the new path without clearing it. I'll return early when both paths match, and copy with overwrite so the target is replaced only once the old file has actually been read. The test should pin down three things. A real rename replaces an existing target and removes the source. A rename from a missing source leaves the target intact. A rename onto itself keeps the contents.